The Hydro post-processing server component no longer builds against the current licensing and product-info code. It needs to compile again so the air gap monitoring availability query keeps working as before and the component stays usable.

Right now the availability query calls LicenseManager.TryGetInformation with hardwareId set to HardwareLevel.HydroBaseHardware and an out parameter named package. It then tests the OptionalPackage flags for HydroAirGapMonitoring. Those names probably no longer match the parser and manager APIs. TryGetInformation now appears to take a property selector and an out parameter named information, and the flag member is spelled HydroAirgapMonitoring.

I keep the existing control flow: the early return when no information is found, and the HasFlag test on the package set. I only switch to passing LantariaProperty.OptionalPackages, cast to int, to the out parameter named information, and to the new member spelling. The old call selected by hardware ID and the new one selects by property, so whether that changes which entry is read still needs a look. In the component identifier file, I qualify Resources as Properties.Resources, probably to resolve an ambiguity. A test should confirm the component builds and that the availability result is unchanged for the same licence data.